The service-store data access code in the AccessGate persistence layer is hard to read. The SQL strings are held in variables named `S`, and the record-mapper arrays in variables named `hah`. The service-code parameter of `GetServiceStoreByCode` is misspelled `servrceCode`, both in the method and in its XML doc. One lookup calls LiteDB through its fully qualified namespace while the others use the short name. I want these methods cleaned up to use clear, consistent names and a uniform call style, matching the sibling DAOs, with no change in behaviour, queries or caching.

The file holds two lookups that both fetch a `ServiceStore`: one by service ID and one by service code, `GetServiceStoreByCode`. Each lookup first checks `CacheManager<ServiceStore>` and returns a cached hit. On a miss it builds a two-statement SQL string. The first statement selects the store row. The second selects the `T_TPM_REL_COMPUTER_SERVICE` rows joined on the store and the platform. Each lookup then passes an array of `RecordMapper<ServiceStore>` delegates to `LiteDB.ExecuteAndGetInstance`. The first mapper is `OnServiceStoreRecordMappers`, and the second is a lambda that appends `RelComputerService` entries to `t.RelComputerService`. Parameters `:F_SERVICE_ID` or `:F_SERVICE_CODE`, plus `:F_PLAT_ID`, are bound in a parameter lambda.

The problem is readability, not correctness. The SQL lives in a local called `S`, and the mapper array is called `hah`, which says nothing about what it holds. The code-based lookup takes its parameter as `servrceCode`. That typo appears in the signature, in the cache-key format call, in the `AddWithValue` for `:F_SERVICE_CODE`, and in the `<param>` doc tag. The ID-based lookup calls `VALRELIO.Services.GSqlWraper.LiteDB.ExecuteAndGetInstance` fully qualified, while the code-based one in the same file just says `LiteDB`. That suggests the short name already resolves here. I'll still confirm it compiles without any ambiguity against the project's `LiteDB` type.

I'm renaming `S` to `sql` and `hah` to `mappers`, since `sql` and `mappers` are the names the net-type DAO already uses. I'm fixing `servrceCode` to `serviceCode` everywhere it appears, including the doc comment. I'm dropping the namespace prefix on the `LiteDB` call. I could have pulled the duplicated mapper lambdas into a shared helper, because both methods build nearly identical arrays. I'm not doing that here. It changes structure rather than names, and this pass is meant to be mechanical and easy to review. The same applies to the SQL text: I leave it untouched, including the trailing semicolon difference between the two queries.

Renaming a parameter of an `internal static` method is not free in C#. Any caller using a named argument `servrceCode:` breaks at compile time. I need to search the assembly for that, and for `InternalsVisibleTo` consumers such as a test project. The cache key keeps its format and its values, so existing cache entries stay valid. Only the identifier carrying the value changes. The parameter names passed to `AddWithValue` also stay exactly the same, so the bound SQL parameters are unaffected.

Other persistence files get the same treatment for consistency. The tags DAO has the same `S`/`hah` pattern and the same fully qualified `LiteDB` call. The net-type DAO has `netTypeId_str`, `Results` and redundant `(object)` casts. The service-computer DAO has a pointless `using ParameterMapper = ParameterMapper;` alias and a `compu` SQL alias. Those casts can go only if `AddWithValue` has an `object` parameter that the arguments convert to implicitly. I'll check its signature before removing them.

Since behaviour must not change, a test should pin down that `GetServiceStoreByCode` returns a store whose `RelComputerService` list is filled for a given platform and code. It should also check that a second call is served from the cache under the same key. A matching check on the ID-based lookup guards the `LiteDB` qualification change. Beyond that, a clean build of the whole solution is the main guard against a missed named-argument caller.